The wrapper class around the Windows CNG key-storage calls exposes its functions and constants under short names that say nothing about what they do. The ECDSA/ECDH key code, the DSA key code and the RSA key code all call through it, so reading any signing, verification, key-import, export or agreement path means looking up each name first. I want every member of that wrapper to carry a name that plainly says which operation or value it is, with all callers updated and no change in behaviour, so the key-handling code can be reviewed and maintained.

The elliptic-curve key class works entirely through NCryptApi. It opens a storage provider, imports and exports ECC key blobs, and signs hashes using the usual two-call pattern: a size query with a null buffer, then a call that fills the buffer. It verifies signatures and treats any nonzero status as failure. It runs secret agreement between an imported private key and an imported public key, and it creates persisted keys with a curve-name property and an export policy. Every one of those steps goes through a member whose name is unclear: _ush, _w2h, _DrG, _zDD, _Wng, _Rp, _AlE, _29D, plus the constants _d3A and _f5b. The only clues to what they do are comments next to the calls and the argument shapes. OpenKey, CreatePersistedKey and FinalizeKey already have readable names, which makes the mix more jarring.

The need is readability. Nothing here is functionally wrong. To review the code I have to map each name to its role first. _ush is called in every finally block and before every re-import on a ref handle, so it frees a handle. _w2h takes a key, a hash and an output buffer, so it signs. _DrG takes a hash and a signature and returns a status, so it verifies. _zDD turns two key handles into an out secret. _Wng and _Rp take a blob type and export or import a key. _AlE opens a provider, with _d3A as the provider name. _29D sets a named property, and _f5b is the value packed for "Export Policy", so it allows plaintext export. I will name them FreeObject, SignHash, VerifySignature, SecretAgreement, ExportKey, ImportKey, OpenStorageProvider, SetProperty, SoftwareKeyStorageProvider and AllowPlaintextExport. These names follow the established CNG operation names.

I am renaming the members in place and not adding descriptive aliases next to the old names. Aliases would leave two spellings for every operation and invite new code to keep using the unclear ones. A pure rename keeps every call's arguments, ordering and status handling identical. The two-call patterns, the release order in CreateSecretAgreement's finally block and the leak-avoiding free before ImportKeyBlob's import all stay byte-for-byte the same, apart from the member name.

A rename only works if it is complete, and NCryptApi has callers beyond this file. The DSA key class uses the same export, sign, verify, provider-open, free and import members. CngRsaKey uses export and also its own encrypt and decrypt wrappers: _hOE, _grC, _tIh and _vtA, with padding flags _W5A and _CED. Those become EncryptOaep, Encrypt, DecryptOaep, Decrypt, PadOaepFlag and PadPkcs1Flag in the same pass. I still need to search the project for any other references. I will leave other unclear members alone for now, such as CurveNames._YCB and _uUe and BCryptNative._pTC and _24G, because they belong to other types.

The main edge case is the native binding. If these members are extern declarations, renaming the C# method changes the entry point the runtime looks up unless an explicit EntryPoint pins it. I need to check each declaration and make sure the native function names stay bound correctly. The constants must keep exactly their current values and types: the provider-name string and the export-policy integer passed through BitConverter.GetBytes. Changing either would silently alter key creation. Reflection or string-based lookups of these names would break quietly, and that still needs a look.

The compiler catches any missed call site. What tests need to pin down is that behaviour is unchanged, especially that every renamed binding still resolves at runtime. That means an ECDSA sign-then-verify round trip, including a tampered signature that returns false and not an exception. It also means exporting public and private blobs and re-importing them, ECDH agreement between two generated keys giving matching secrets, and generating a persisted key and then exporting its private blob, which exercises the export-policy property. On the RSA side, tests should cover both OAEP and PKCS#1 encrypt/decrypt round trips, and on the DSA side a sign/verify round trip.